The interface in the SCM.WMS7.Service.IService.CustomsDeclaration namespace, the one that declares GetWaveReviewInfo and OrderReview, still lists several review and print members that nothing in the solution implements or calls: OnekeyReview, CancelReview, CheckReviewCount and GetPrintInfo. They stand in the way of getting the service layer to build, because any class written against the interface would be asked to supply them. They also mislead readers about what the review workflow offers. These members should be taken out of the contract. Everything that is actually used must keep working unchanged.

This interface describes the order/wave review service. Alongside the members that are really used, such as GetWaveReviewInfo, OrderReview, GetShippingOrderById and the carrier waybill query, it declares four members that, as far as I can tell, have no implementation and no caller. They are OnekeyReview(OrderId, cartonNo, IsWave), CancelReview(SearchParameters), CheckReviewCount(OrderId, Skuid, Reviewqty) and GetPrintInfo(orderId, IsWave), which returns List<PrintLableQueryDTO>. An interface member that nobody implements turns into a compile error as soon as a class claims the interface. Even before that, it promises callers a one-click review, a cancel and a print lookup that do not exist.

I will not delete them. I will put each one inside its own #if CANNOT_COMPILE block with a short reason, the same way sibling interfaces in this pass handle CheckPickDetailLot, CreateReceivingQc, BatchHandover and GetThreeInterfaceResult. Because the symbol is never defined, the members drop out of the build. The text stays in place, so anyone who later writes a real implementation can put a member back by removing the guard. Each guard wraps the XML doc comment together with its signature, so no orphaned summary is left attached to the next member. The blank line and the ordering around OrderReview and the standard-weight member should stay as they are.

Before I commit, I still need to search the whole solution for each of the four names. That means implementations, explicit interface implementations, and callers in controllers or in other partial classes. If something does reference one of them, I should keep that member. The real check is a build of the service projects plus a grep: everything that implements this interface should still compile, and no remaining reference to the guarded names should break.